When a different build launches over older saved data, the local account wipe fails to clear everything. A health potion left in the hub or in a bag slot, and quest sample counts such as slime samples, come through the update intact. After the wipe every inventory location and every sample count should read zero, so that a new build always starts clean.

In LocalAccountReset, the loop over each item type already deletes inv_mc_, inv_cc_ and quest_ keys, along with the typed bag keys, and a later loop deletes the untyped ones. It never deletes the inventory keys that hold hub stock or per-bag-slot stock. Those are probably saved as inv_hub_{type} and inv_bag_{index}_{type}, so they survive. Quest sample counts are keyed by QuestSampleType, not by the item type the loop walks over, which means quest_{sample} keys such as quest_SlimeSample are never reached.

I'll add the hub key inside the per-type loop and the per-slot bag key inside the existing MaxBagSlots inner loop. That way every bag index is covered without a second loop. Samples get their own pass over the QuestSampleType enum values, which follows the pattern of the per-type loop rather than a hand-written list that could drift out of date. A test should relaunch with an older edge_local_data_version plus a hub potion, a bag-slot-0 potion and a slime sample. It should then assert that all three counts read zero.